Stepping the scene for a given number of seconds is written out twice. Once is in Program's main path and once is in a private test helper, and both reach into the public frame-time constant. The Scene helper itself should offer "advance by N seconds" so callers stop duplicating the frame loop and the fixed frame rate stops leaking out as public API.

Today Scene exposes a public FrameTime of 1f / 60, and two callers use it. Program.Main loops frame from 0 while frame < seconds / Scene.FrameTime, calling Scene.Step each time. GameManagerTests has its own StepSeconds with exactly the same loop. If the frame rounding or frame length ever changes, both copies have to be updated in step, and the tests could quietly drift from what Program does. The obvious fix is to move that loop into Scene as a static Run(manager, seconds) next to Step, then make FrameTime private, since nothing outside Scene should need it anymore. I could keep the test helper and simply call it from Program, but the test assembly is the wrong owner for that.

The loop must stay identical, with the same strict less-than comparison against seconds / FrameTime. That keeps frame counts for values like 0.5f, 0.6f, 2.5f and 2 exactly as the existing tests expect. The test calls switch to Scene.Run and StepSeconds is deleted. Those spawn and death tests already pin the timing down, so their continuing to pass is the check.